When a pooled ship returns to the battle view, it can still carry the common label another view gave it, such as the rival lineup's titles. The battle label setup then fails because that label is not a battle ship label. Pooled ships should always get a proper battle ship label, so that titles and battle data show correctly.

Today the setup keeps whatever mUIFloatInfo the ship already has. If it is null, it creates one through UIBattleShipFloatInfo.CreateBattleShipFloatInfo. Otherwise it turns the title on with SetFloatTitleVisible(true) and calls SetData through an `as UIBattleShipFloatInfo` cast. The code's own comment admits this assumes the label is a battle ship label. Pooling breaks that assumption: a ship reused after the rival lineup view still holds a common label, the cast yields null, and SetData throws on it.

I could guard the cast and skip SetData, but then the ship would show a label without battle data. Instead, before the null check, I destroy any label that is not a UIBattleShipFloatInfo and clear the field. The existing create path then builds a proper one, and a label that already has the right type is still reused. Whoever reuses pooled ships, probably the pool's return path, still needs a check for other places that assume a label type. A test should run a ship through the lineup view and then the battle view, and check that the ship ends up with a battle ship label whose data is set.